After a won level or a hero level-up, the "new items available" popup shows only its header. The buildings, spells and units that have just become available are never named. The player should see each newly unlocked item listed by its localized name, so they know what they have gained.

WinScreenNewItemsAvailable already holds buildingList, spellList and unitList as internal lists. SetType only fills headerLabel from the localized "NewItemsAvailable" + type key, and nothing ever puts those lists on screen. I'll add a second label, itemsLabel, and fill it in ManualStart. By that point whoever opens the popup has probably already set the lists, but I still need to check that ManualStart on IngamePopup runs after they are assigned. The text joins the localized names one per line: buildings first, then spells, then units. Each name comes from Localization.Localize(kind.ToString()), which assumes the enum names are valid localization keys. That needs checking.

Any of the lists may never have been set, so a small generic helper returns an empty sequence for a null list instead of throwing. The prefab needs the new label wired up. A test should open the popup with some of the lists null and check that the label lists the localized names in that order.